When local storage is set to encrypted mode, nothing asks for its password when the application starts, so the local repository stays locked until the user finds another way to open it. At startup the app should ask for the password and open the storage. This should not happen when the app runs in locked mode.

Right now AppStart navigates to ExplorerViewModel, logs that the application started, and fires ShowWhatsNew in the background. It never looks at appSettings.StorageMode. Encrypted storage therefore stays locked, probably because loading meets a salt or iteration mismatch and raises LockedStorageException, and nothing prompts for the password. I want to check appSettings.StorageMode against DataFormatType.Encrypted. If it matches and the app is not in locked mode (IsAppInLockedMode), I'll start a background task that navigates to LoginLocalStorageDialogViewModel and logs whether response?.IsLoggedIn is true. Locked mode is left out because a prompt there probably makes no sense.

I'm running it in Task.Run, the same way ShowWhatsNew runs, so the explorer shows first and startup is not blocked. It's a fire-and-forget task, so I have to catch and log exceptions myself. Otherwise a failure would go unobserved. A null response or an Exit from the dialog just leaves the storage locked, which the log records. A test should pin three things: the dialog opens only for encrypted storage outside locked mode, a dismissed dialog leaves the storage locked, and an exception from navigation is logged and does not escape.